The home scene's setup declares the tutorial end confirmation dialog's background sprite as an object of its own, hidden until the dialog shows. Nothing in the game's code looks that sprite up; the code finds only the end dialog itself. The extra entry makes the end-of-tutorial flow test wait for the sprite to appear before it can tap the dialog's Close button. The scene should declare only what the code depends on, and the flow should go straight from answering No to closing the end dialog. The options panel path constant also needs a clearer name.

In the home scene table, `homeOptions` declares the objects that the options, invite and tutorial code look up. It has the mission notice switch under the options panel, the invite code label with its `UILabel` and `MyInviteCodeLabel`, and the next and end tutorial dialogs under the system panel, each with its manager. Both dialogs carry a "!" prefix, which probably marks them as starting inactive. After those comes a bare entry, `endTutorial + "/Sprite(DialogBG)"`, with no component. The comment above the table explains it as the end dialog's background, hidden until shown.

The game's code does not need that entry. The comment itself says the code finds the end dialog, and `EndTutorialDialogManager` is already registered on it. The background sprite is a leftover that nothing relies on. Its only real effect is in the options flow test. After tapping Next in the tutorial select panel and answering No in the next-tutorial dialog, the test runs until `TutorialEndConfirmDialog/Sprite(DialogBG)` is shown, and only then taps Close. That wait checks an object the scene declares for no purpose.

I'm removing the entry rather than keeping it and changing how it gets shown. The goal is for the table to describe only what the code looks up. Keeping a decorative child means keeping a test step whose only job is to prove that child appears. I'll also shorten the comment so it no longer mentions the background.

While I'm in this block, I'm renaming the constant `option` to `optionPanel`. `option` is a vague name for a path string that gets concatenated into a dozen entries in `homeOptionClicks`, and the value is the panel, `_HomeManager/panelOption`. The rename is mechanical. Every use in `homeOptions` and `homeOptionClicks` has to follow: the mission notify path, the volume sliders, the MoreGame, Review, Help, Support, Guide, Credit and DeleteCache buttons, the Tutorial button, and the ON/OFF buttons with their `MissionNotify` target. The values and their targets stay the same. `nextTutorial` and `endTutorial` keep their names. I still need to check whether anything outside this block referenced `option`, since a leftover use would no longer compile.

The edge case I care about is timing. Once the background wait is gone, the test taps Close right after tapping No. That only works if the end dialog is present and its Close button is reachable at that point. The "!" entry for `endTutorial` stays, and the following assertion already checks that the dialog is no longer shown after Close. So the test still pins down the part that matters: the dialog opens from No and closes from Close. If the end dialog turns out to need a frame or two before Close responds, the fix belongs in a wait on the dialog itself, not on its background.

So the test change is to drop the `RunUntil` on `Sprite(DialogBG)` and keep everything else in that sequence. It should confirm that `is_tutorial_continue` goes false after No, that tapping `TutorialEndConfirmDialog/Button(Close)` hides the dialog, and that home's sequence then runs again to the special cut-in's Close button. The options click tests should pass unchanged after the rename, since they address objects by their full path strings and those strings don't change.